The data-transfer code no longer builds against the current shared data library. Several enum members it uses were renamed there: the United States country value and the read-only price list smart-object type. The parser and the archive restore still use the old names. I want this code brought in line with the library's current names so the project compiles again, with no change in behaviour. Address country guessing and read-only price list restores must work exactly as before.

Right now the record parser fills in the home and work addresses by popping the state abbreviation and passing it to State.GuessCountryFromStateAbbrev. It gives CountryType.UnitedStates as the fallback country. In the archive restore path, smartObjType is compared with SmartObjectTypeEnum.PriceListReadOnly twice. The first comparison supplies the read-only flag to RestoreSingleArchiveFile. The second, inside the non-skipped branch, decides whether to call PostRestoreReadOnlyPriceList. Both of those enum names have been renamed in the library, to CountryType.USA and SmartObjectTypeEnum.ReadOnlyPriceList, so these references no longer resolve.

I could add alias members to the enums so the old names keep compiling. That would leave two names for one value, and the rest of the codebase is already moving to the new names. Other files are switching CountryType.US to USA, Unknown to UNKNOWN and ProjectType.VALUATION to Valuation, and a few calls are going from ref to out parameters. So I'll use the library's names directly. Both price-list comparisons have to change together. If only one changed, a read-only price list could be restored without the read-only flag, or could skip its post-restore step, which would be a silent behaviour change.

I still need to search the project for any remaining uses of the old country and smart-object names. To check the result, the project should compile cleanly. Restoring a read-only price list archive should still pass the read-only flag and still run PostRestoreReadOnlyPriceList unless the object is skipped. Parsing a record with a US state abbreviation should still produce the United States as the address country.